The resize logic in the template dialog works, but its local variables are hard to read. Names like a_tWidth, a_tHeight, a_bg, ff_width, ff_height, ff_m and ff_min say nothing about what they hold: the previous template size, the background template, or the scale factors. A reader has to lean on the nearby comments to follow the scaling maths. I want these locals to have descriptive names, and the explanatory comment to match. Behaviour must stay exactly the same: resizing objects, scaling fonts and handling the background layer.

This block first reads the current size from Templates[0] into a_tWidth and a_tHeight. It does so before the update loop overwrites Width and Height on every template. It then sets ResizeContent when the list is non-empty and either dimension differs from templateWidth or templateHeight. If the background checkbox is ticked, it looks up a template named "background", ignoring case, and holds it in a_bg. If there is none, it creates one with an empty Objects list. Either way it sets the name to "Background", and a newly created one is inserted at index 0. When the user agrees to resize, it computes ff_width, ff_height and ff_m. The loop then scales X and Width by ff_width and Y and Height by ff_height, and scales font sizes by ff_min (the smaller axis factor) or ff_m (the area ratio).

Nothing here is broken. The trouble is that the prefixes "a_" and "ff_" carry no meaning. The comment explaining the 200x100 to 100x200 example has to spell out that ff_m is an area ratio, because the name does not say so. "a_bg" is only a guess at "background". Anyone editing the font-scaling rule has to keep that mapping in their head. I want each name to say what it holds: the old width and height, the background template, and a width, height, area and minimum scale factor.

I am limiting this to renaming the locals rather than restructuring. The code could suggest pulling the per-object scaling into a helper, or computing the smaller factor once outside the loop instead of once per object. I am leaving those alone because the goal is readability with zero behavioural risk, and a pure rename is easy to review. The order of operations matters, as the comment about reading the old size before the loop explains. So I am not moving statements around either.

Every use has to change together. That covers the ResizeContent condition, the three factor assignments, the four geometry lines, and the three font-size lines for Text, Barcode and LastUpdate. It also covers the find, create, name and insert sequence for the background. The comment block that names ff_width, ff_height and ff_m by example must be updated as well, or it will describe variables that no longer exist. The other comments stay accurate as they are. While I am doing this kind of cleanup, similar vague names elsewhere in the project, such as a loop variable called List or a local called Path, are worth the same treatment. A handler named for the wrong combo box should also be renamed, and its designer wiring updated to match.

There are no new edge cases, since the arithmetic and conditions are untouched. I only need to be careful that no rename accidentally captures another identifier in scope. In particular, the new name for the background template must not clash with anything else in the method or with a member of the form. A compile should catch most of that.

A test should pin the behaviour that must not move. Going from 200x100 to 100x200 should give a width factor of 0.5, a height factor of 2 and an area factor of 1. Positions and sizes should round as before. A single-line text that is not shrink-to-fit should scale its font by 0.5, while other text scales by the area factor. Barcode fonts should always use the smaller factor. With the background option on, a missing background template should be created and placed first. An existing one should keep its position and have its name set to "Background".